The organization tree endpoint in the SSO controller breaks when the query leaves out "OrganizeId", or when the chosen organization is not in the loaded list. In those cases it throws instead of returning a tree. It should fall back to the current user's company and still build the tree. Callers then get data back rather than a server error.

Today the action parses queryJson and calls ToString on queryData["OrganizeId"] with no check. When the key is missing, the indexer gives null and this throws. So the IsNullOrEmpty fallback to OperatorProvider.Provider.Current().CompanyId never gets a chance to run. The same applies further down. Once data is non-empty, it calls First() on the matching organization, which throws if that id is not in the list. It then reads org.ParentId. The loop also calls OrganizeId.Equals(item.OrganizeId), which dereferences OrganizeId and throws if it is still null.

I'll use null-conditional access so that a missing key reaches the existing fallback. I'll switch to FirstOrDefault and guard on org != null before removing the parent, so an organization that isn't found just skips that step. The parentId comparison becomes an == on strings, which is null-tolerant. Some cases need a closer look. If CompanyId itself is empty, no node will match. If nothing matches, no node gets parentId "0", so the tree may have no root; that is worth checking. Tests should cover a query without "OrganizeId" and one with an unknown id. Both should return a successful tree, and in the first the company's node should be the root.